Metric and other ephemeral columns in query step output currently carry an extra "__Field:" prefix, e.g. "__Field:__Aggregate:events:0" or "__Field:__count". The code that reads results back keys on the reserved id alone. So root cause analysis and heatmap results can't be matched to their metric keys. Output columns for these fields should keep their reserved names.

Right now ISubQuery.Alias puts IField.IdPrefix in front of every field's id. That is right for ordinary fields like "__Field:Region". An ephemeral field's id is already a reserved name, though: Metric.IdPrefix plus the key, or IField.StackField. Utilities.ResultKey reads that reserved id back out of the column name, so the added prefix breaks the round trip. I'll special-case EphemeralField in Alias so it returns the bare id, and keep the prefix for everything else. That's simpler than teaching the readers to strip a prefix. A related piece is ReservedName, which should leave an already-reserved name alone so it can't get doubled to "____".

The RCA formatter also has to change. It should key its accumulator on the metric keys, not on casts through FieldReference. This matters because an aggregate metric isn't a field reference. Tests should pin the generated aliases, for example "__Aggregate:events:0" and "__count", while grouping columns keep "__Field:Region". There should also be an end-to-end SQLite run that checks sums formatted under the "amount" key next to "Region".